A table lookup query on the asset server can't send its parameters. The table-parameter data contract carries no fields, so a select command with '@' parameters reaches the server with no values bound. Parameterized table queries should send each parameter's name and value across the service boundary.

Today dcTableParameter is an empty data contract derived from dcExtensibleData. Serializing it puts nothing on the wire except whatever extension data rides along. So whoever builds the parameter list for a table query has nothing to fill in. The fix is to give the contract two data members. One is Name, spelled exactly as the select command has it, '@' included, so the receiver can match it without any prefix handling. The other is Value. I keep Value a string rather than an object so the contract needs no known-type list. It is written as invariant text, with times in ISO 8601, so culture settings on either end do not change how a number or date reads. A null value is just left out (EmitDefaultValue = false) rather than emitted as an explicit nil.

The code that fills these members and the code on the receiving side still need a look. They have to format and parse with the invariant culture. They also have to treat a missing Value as null, not as an empty string. A test should round-trip a query that has a numeric parameter, a DateTime parameter and a null parameter, and check that each one binds correctly under a non-English culture.